The simulation loop in the dealer/game class is hard to read because its two running totals have swapped names. `dWinAll` holds the total amount staked and `dMoneyAll` holds the net result, so the day, minimum and chain figures all follow a variable called "money" while the stake is kept in one called "win". There is also a misspelled private method, `GoDiealer`. I want names that say what the values are, so the bookkeeping can be read and checked without a comment explaining the swap. The simulation's results and log output must not change.

The hand loop calls `GoOne(ref dMoney, dWinAll_Temp, dMoneyAll_Temp)`. The two temporaries are plain copies of `dWinAll` and `dMoneyAll` taken just before the call. After the call, the stake `dMoney` is added to `dWinAll` and the hand result `dWinLos` is added to `dMoneyAll`. A comment admits the inversion: from that point `dWinAll` is the total staked and `dMoneyAll` is the net result. Everything derived from the net result reads `dMoneyAll`: `dAllTimeMin`, the per-hand Day Min2 check, the end-of-day Day Min check, the printed Day Win, and the `dWinAll_Old` baseline. So the baseline named after "win" is compared against the variable named "money". That mismatch is the whole readability problem.

I want to swap the roles, not the call signatures. From here `dMoneyAll` accumulates `dMoney` and `dWinAll` accumulates `dWinLos`. Every net-result use then switches to `dWinAll`, and `dWinAll_Old` finally pairs with `dWinAll`. To keep behaviour the same, the arguments must stay positionally identical. `GoOne` used to get (staked, net) in its second and third slots, so it now gets `dMoneyAll, dWinAll`. Both `GetInfo` calls (the periodic one and the final one after the loop) used to get `dWinAll, dMoneyAll`, which is (staked, net), so they become `dMoneyAll, dWinAll`. I read this as the same order of values. The temporaries can go: doubles pass by value, so handing the variables in directly changes nothing. I rewrite the comment to describe the new roles instead of deleting it. A simpler idea is to rename the parameters of `GoOne` and `GetInfo` instead, but those names are probably already sensible. Their meaning is part of their contract, and only the loop's locals carry the confusion.

I still need to look at the declarations and initial values of both totals above the loop. If they start at different values, swapping the names must also swap the initialisers. I also need to check that nothing after the final `GetInfo` reads either total under its old meaning. The partial last day still only reaches Day Min2 and not Day Min, because the baseline moves only in the end-of-day block, and I am not touching that.

`GoDiealer` becomes `GoDealer`. It is private, so callers are limited to this class, but I will search the project for the old spelling, including its call after the player piles are final. While I am making naming fixes, the neighbouring files have opaque locals that deserve the same treatment: `r_n` in the card-count check, `n1`/`n10` and `nLowSum`/`nUpSum` passed to `CalcSumMyCards_` (which fills in a card count and an ace count), and `bTryMore` in the XP frame-width branch. The corrected doc comment for `CalcPlayerCardsSum` goes with that.

Since nothing should behave differently, a test should pin down equivalence. For a fixed shoe or seeded generator, run a short simulation and assert that the running staked and net totals, `dAllTimeMin`, Day Min, Day Min2 and the `GetInfo` strings match what the current code produces. At least one case should end on a partial day and one should end exactly on a day boundary.